The code that places the rune staff model over the vanilla one uses misleading local names. The variable holding the index of the vanilla model's longest axis is called `thin`, which suggests the opposite of what it holds. `c` gives no hint that it is the bounds center. `midThin` is a one-use alias, and `baseScale` is easily confused with the `BaseScale` constant it is built from. Please rename these locals so the placement math reads correctly, and keep the model's position, orientation and scale exactly as they are today.

Right now the method takes the vanilla bounds, computes `size` and `c` (the midpoint of Max and Min), and then picks an axis index starting at 1. It switches to x if `size.x` is strictly greater, then to z if `size[2]` is strictly greater. The result is the longest axis, with ties keeping y, as the comment's example of size (0.1, 1.8, 0.1) giving 1 says. That index is stored in `thin`, which is the opposite of its meaning. The name makes the sign test, the direction vector and the scale formula look wrong to anyone reading them. `midThin` is just `c[thin]` used once, and `baseScale` sits right next to the `BaseScale` constant, which invites mixing the two up.

I'll rename `thin` to `longAxis`, `c` to `center` and `baseScale` to `scale`. I'll also drop `midThin` and read `center[longAxis]` directly in the sign test. The comments that name these variables have to follow: the longest-axis comment and the root-space note before `TransformPoint`. I could add a separate comment explaining what `thin` means, but that leaves a misleading name in place, and renaming costs nothing since these are all locals. The `BaseScale` constant and the `SizeFactor` and `FlipHead` settings keep their names because other code may refer to them.

Behavior must not change. The comparisons stay strict with y as the default. The tolerance stays `>= -0.02f`, so a center of -0.01 still gives +1 and -0.3 gives -1. The 0.1 threshold and the 1.8 fallback length stay. The FlipHead negation stays. A useful test checks rotation, scale and local position for a few bounds shapes: y-long, x-long, a tie, and a negative center. The results should come out identical before and after the rename.